A freshly constructed ComboBoxEx is not usable as is: its extended item list, owner drawing and default colours are not ready. It should work straight after construction, so items can be added, found, selected and drawn with their back colours, swatches and selection colour.

The DrawItem handler builds a Pen from _BorderColor and probably lays out text with the shared StringFormat SF. The extended Items wrapper (Collection) is also something callers expect to exist. The class declares no constructor of its own, so nothing guarantees that Collection or SF are created, that DrawMode is OwnerDrawFixed, or that the colour fields hold sensible values. Without owner drawing the handler probably never runs. A missing Collection or SF would likely fail on first use, and unset colours would draw as empty.

I'll add a Sub New that calls MyBase.New and then does all of this setup in one place. It creates ComboBoxExCollection(Me), builds SF with centred LineAlignment and switches DrawMode to OwnerDrawFixed. It also sets _PlaceRectangle to (5, 2, 25, 10), _BorderColor to black, _CursorColor to a light grey (235, 235, 235), and both focus colours to white. Doing this in the constructor means any later property assignment by the designer or by code simply overrides these defaults.

The test should subclass the control and call OnDrawItem onto a bitmap. It needs to check that SelectedColor starts as Transparent and that both the extended and the base item counts agree. FindString should match whole text only, and Items(-1) should give Nothing. The selected colour, Text and Tag should read back correctly. Finally it should check pixel colours for an item's back colour, its swatch, and the cursor colour when the item is selected.